In the quadratic-fit routine, the right-hand-side matrix passed to Cv2.Solve is named with a bare underscore. In C# that reads as a discard, so readers may assume the matrix is unused. In fact it holds the averaged y value for each distinct x, and the solve depends on it. It needs a descriptive name that fits the Vandermonde matrix and result naming beside it. Behaviour must not change.

The routine averages y over each distinct x into avgData. It then builds a Vandermonde matrix 范德蒙 with rows x², x, 1, and a column matrix of the averaged y values. Both are filled through raw float pointers. When avgData.Count is 3 it calls Cv2.Solve with LU, otherwise with SVD, and reads three coefficients out of 返回系数. The column matrix is declared in a using statement as `_`, and its pointer is `_DatStart`. A lone underscore in C# normally means a discard. Here it is a real, disposed, written and consumed variable, which is misleading and easy to break in a later edit.

I'll rename it to 对应点值 ("corresponding point values") and its pointer to 对应点值DatStart. That matches the Chinese naming of 范德蒙 and 返回系数 and the existing `…DatStart` suffix pattern. Using an English name would clash with the neighbouring identifiers. Every use has to change together: the using declaration, the pointer cast, the store inside the loop, the pointer increment, and both Solve calls. The name is local to this block, so nothing outside should be affected. This is purely a rename, so the right test is the existing fit results. Exactly three distinct x values should give the exact parabola, and more points should give the least-squares fit, with results identical before and after.